The ternary diagram window is missing three behaviours that users expect. The diagram needs a drawing surface sized to its picture box, never smaller than the triangle, and it must be able to save to a metafile as well as draw on screen. Clicking near a plotted area should show that area's identifier, name and three percentages, and clicking anywhere else should hide them. Choosing a nominal variable should colour the areas by category, on the maps and in the diagram, with a sensible category order and support for variables that hold colour names.

The module already draws the exploratory maps and the ternary diagram. Callers rely on a few shared pieces: the arrays X_DiagTri, Y_DiagTri and Z_DiagTri, the identifiers IdenDiagTri, the screen positions PointExploClic, the graphics objects for the diagram, and the routines DiagTriExploTracer and DiagTriExploManquantSelections. Three operations that Form4 and the tests need are not there yet: preparing the drawing surface, answering a click, and recolouring by a nominal variable. I am adding all three to this module so they can use those shared arrays directly.

For the surface, I take the size of Form4.PictureBox1 but never less than 320 pixels on either side, because the triangle needs that much room. I always create a bitmap and a Graphics on it. If a file name is given, I take the bitmap's device context, delete any existing file, and create an EmfPlusDual metafile on that context. Then I release the context, dispose of the bitmap Graphics, and draw into the metafile from then on. Text gets AntiAliasGridFit. A failure here leaves nothing usable, so it follows the program's existing style: a message built from the T0808 and T0139 resources, then End.

For the click, I test every point within a 2-pixel square of the pointer. I skip empty points and areas whose X_DiagTri is the missing marker -1.0E+99. The first match fills Label7 with the identifier, the name, and the three shares rounded to two decimals, each labelled with the item selected in ListBox1, ListBox2 and ListBox3. I place the label 5 pixels past the point, offset by the picture box position, and set a cross cursor. If nothing matches, I hide the label and restore the arrow cursor. A Nothing array means nothing has been drawn yet, so I just return.

Colouring reads ListBox4. A negative index means no selection and returns at once. Index 0 means "no variable", so every area gets "000". Otherwise I gather the distinct non-missing values from TabloStat through RangVariablesColoriageDiagTriExplo. Above 138 categories I warn with the T0377 to T0381 resources and clear the selection. Sorting is numeric only when every category is numeric, so that "10" comes after "9". For that I sort a parallel key array together with Modalites, starting at index 1 because slot 0 is unused; otherwise I use the default culture-sensitive string sort. A variable whose name starts with "MGO_" or "OGM_" holds colour names. Its categories become the discrete colours for codes "001" and up, except that Black becomes Silver so it stays visible. The flags YaNouvelleGammeCouleursDiscretes and nbNouvellesCouleursDiscretes tell the drawing code about this.

Each area then gets its code, or StringManquant if missing, through MettreAJourVariableExplo. After that I redraw the maps with DistribuerCartes("Ecran", 1), redraw the diagram, and refresh the missing-value selections. The colour flags are reset only after those redraws, so that a custom colour range applies to this one redraw and not to later ones. I still need to check that DistribuerCartes really reads those flags in this sense.

Tests should cover several points. The surface must be at least 320 pixels, and a metafile file must appear when a name is given. A click within 2 pixels must show the expected label text, and a click further away must hide it. Numeric categories must be coded in numeric order. A variable with more than 138 categories must produce a message and a cleared selection. An MGO_ variable must yield the named colours, with Silver in place of Black.